In the parts scene, the 2D click-to-move objects with lookAt turned on tilt out of the X-Y plane, because they aim their forward axis at the click. They should stay flat to the camera and turn only about z, with their up side toward the click. The 3D axis-constrained modes are also wrong. X_MOVE drops the player's own y and z, and Y_MOVE still moves along x. Each mode should change only its own axis.

Right now both 2D movers call transform.LookAt(targetPosition). That points +Z at the click and tips the sprite in depth. I keep forward fixed on Vector3.forward and pass the direction to the target as the world-up hint, so the only rotation is about z. I could compute an Atan2 angle and set a z Euler rotation instead, but the two-argument LookAt says the same thing in one line. One case still needs a look: a click exactly on the object's position gives a zero up hint. In Click2Move3Ds, X_MOVE builds the target from the stored targetPosition.y and z, which stay zero until another mode writes them. Y_MOVE takes the hit's x as well. Both should read transform.position for the axes they keep.

The tests need to pin these down. After the clicker moves to (10/3, 2.5, 0), it should still face Vector3.forward, and its up should point along the start-to-click direction, probably from a start at x = -2. For the 3D case, I start the axis clicker at (2, 0, 1). X_MOVE should end at (10/3, 0, 1), keeping z = 1. Switching to Y_MOVE and clicking again should keep x at 10/3 and change only z.